Every settings form should hook up its password "eye" reveal buttons the same way, and the same call should accept several buttons at once, not just one. The camera connection test should check the connection the user is setting up, without a separate "connect to the active camera" switch.

Right now `SecretEye.Bind` takes a form and a single `Button`. This form passes `ButtonShowCameraPassword`, and the live-stream mailbox form passes `ButtonShowLiveStreamPptMailboxPassword`. I want `Bind` to take a `Button[]`, so a form with several secret fields can bind them all in one call. Each button keeps naming its password box through its `Tag`, and each is still wired to `ButtonShowSecret_Click` separately. A `params` signature would leave the callers as they are. I prefer an explicit array so every call site shows the new shape, and I update both callers in the same step. Other callers of `Bind` probably exist and still need a look. A one-element array must behave exactly like the old single-button call, and a test should pin that down.

The connection test calls `Camera.CameraControllerFactory.Create(connection, connectToActiveCamera: true)`. I am dropping that flag so the test goes through the factory's normal path for the given `connection`. This means the factory's signature, and any other callers that pass the flag, need updating together. The 30-second `CancellationTokenSource` and the read-before-overwrite of the saved pin do not change. A test should confirm that `TestConnectionAsync` runs against the controller built from the supplied connection.